When the localization text format is set to the single-table CSV option (TextFormat.Obsolete), InitLanguageText returns at once and never loads anything. Switching language then does nothing, and GetString keeps giving the old text. Projects that store every language as a column in one CSV file need this format to load the row for the chosen language, the same way the other formats do.

Right now InitLanguageText starts with a guard that returns when locale_text_format is TextFormat.Obsolete. That happens before the already-loaded check, so loaded_text_lang and localization_text are never updated. The table format is simply dead. I plan to drop the guard so this format goes through the normal path. The table loading itself lives in other code, and I still need to check that it reads the header row, picks the column whose heading matches the language name, and keys each entry on the first column.

The test writes a small table under Resources/Localization with Keys, English and Russian columns. It points locale_text_path at "Localization/table" and switches the format, then calls InitLanguageText with Russian. It checks that loaded_text_lang becomes Russian and that GetString("play_btn") returns the Russian cell. Other tests use the shared static settings and the loaded text, so the finally block has to delete the file, set the format back to json, restore the original path, and put back the saved English text with loaded_text_lang set to English. Otherwise the next test starts from a broken state.